When an entry fiscal-book record is loaded into this screen more than once, the child panels for items, validation, SPED and info get recreated, but the previous panels are never released. Memory and handles pile up. The main layout can also stay hidden from an earlier state. Reloading should leave one clean set of child panels and a visible main layout.

Today `_Carregar` fills the header text edits from `myLivro` and marks `textEdit_Modelo` read-only. It then builds new instances of `uscLivro_Fiscal_Entrada_Itens` and the Validacao, SPED and Info controls, each docked Fill, and assigns them to their fields. If `_Carregar` runs again, those fields are overwritten. The old controls are never disposed, so their window handles and any loaded data probably linger until the form goes away. They may still be parented in their host containers and that still needs a look. Nothing here forces `layoutControl_Principal` visible either, so if other code hid it, a reload would not bring it back.

The fix is to make `layoutControl_Principal` visible first, then dispose each existing child with a null-conditional call before constructing the replacement. That covers the first load, when the fields are null. I prefer disposing over reusing instances because `Carregar` on a fresh control keeps loading simple. Disposing also removes a control from its parent, so the hosts won't keep stale children. A test should load twice and check that each host holds a single child, the earlier instances report IsDisposed, and the layout is visible.